When the CPU's option to initialise the function blocks is on, the init function FunctionFBInt is generated but nothing calls it, so the initialisation never runs. The method of the init function block should call FunctionFBInt whenever that option is on. The CPU to check is the PLC device the application sits under. Its connector with module type 40 carries the option as parameter 0x8500000F set to TRUE. A test should cover both the generated function and the generated call, and a bad handle should still be refused.

Today FunctionLanguageModelFactory.Create takes a project handle and the active application. When the CPU's option is on, it yields a language model with a single pou, FunctionFBInt, whose interface declares it as FUNCTION FunctionFBInt : INT. A handle of -1 throws ArgumentOutOfRangeException. The existing test builds its CPU indirectly. It installs an "nx3030" description with category 43000 and a Nexto.ETH connector holding parameter 0x8500000F, then adds that device under the PLC through ProfibusDevices.Add. Nothing in the test, and probably nothing in the code, makes the init block call the generated function. The function exists, but it is dead code in the application.

I want a second provider, next to the function provider, for the init function block. Its Execute_All_VFInit method body should read exactly "FunctionFBInt();" when the option is on. The call sits beside the function, not inside FunctionLanguageModelFactory, because the function and its caller are separate pous. The call belongs to the init block, not to the function model. To produce the block's declarations I plan small text helpers for ST: a declaration section chosen by VarFlag, with CONSTANT appended when flagged; method and function block headers; and the hide and no_online_change attributes. That saves each factory from assembling these strings by hand.

For the test I treat the CPU as the PLC device itself. I build a DeviceObject with a connector of ConnectorId 1 and ModuleType 40 carrying 0x8500000F = TRUE, and pass it to CorePlatform.CreateProject. This matches "the PLC device the application stands under" more directly than installing a description and nesting a child. The new factory is called on project.Stub(project.Plc). I still need to check that this hands the factory what it expects for the PLC.

The test should pin the function's name and interface, as before. It should also pick the Execute_All_VFInit pou by name, since the init model may hold more than one pou, and assert that its body is exactly the call. The bad-handle assertion stays. The case where the option is off is worth a look. Probably no call should be emitted then, but this test does not cover it.